The 488 properties dialog, the Add Interface dialog and the element properties dialog each repeat the same window setup: fixed border, no minimise or maximise box, kept out of the task bar, centred on the owner. Each also has its own copy of the code that places the bottom-row buttons. These copies can drift apart. All of these dialogs should look and behave the same, and each should be simpler to write.

Right now Agt488PropertiesDialog derives straight from Form. Its constructor sets FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition and a ClientSize of 300 by 120. It also has a private NewButton that places a 75 by 23 button at a hard-coded top of 89. AddInterfaceDialog and IocElementPropertiesDialog carry the same block and their own NewButton with different fixed tops. Only the element dialog's copy sets an anchor. That one-off anchor is the kind of drift the copying produces.

I'll move all of this into a shared Form subclass whose constructor takes the client size. Its protected NewButton works out the top from ClientSize.Height minus 31. Passing the size through base(...) means ClientSize is set before any derived code calls NewButton, so the computed top is right. For this dialog, 120 minus 31 gives 89, so the buttons stay where they are. The element dialog's 269 is also unchanged. The Add Interface dialog's buttons move down by one pixel.

I prefer a base class to a static helper. The helper would need the form passed in and would still leave the property block copied in each dialog. The shared NewButton also anchors buttons to the bottom right, which this dialog did not do before. Since the dialog can't be resized, that should make no visible difference. This file sits in a nested namespace under Agilent.TMFramework.Connectivity, so the base type should resolve without a new using. The help and OK wiring and SendPropertiesViewEvent stay as they are. A test should check the form properties and that the buttons still land at top 89 with the same size.